Handlers registered on the pipe client service for a command never fire. Callers can register a response handler, but when they send that command the response only comes back to the caller and the handler never hears about it. The CommandHandler delegate is still an undocumented TODO stub. A handler registered for a command should receive each non-null response to that command.

Today both SendAsync overloads in PipeClientService pass straight through to _client. The string overload calls SendCommandAsync and the message overload calls SendMessageAsync, and neither looks at _responseHandlers. So whatever RegisterResponseHandler stores is never used. I want one place where sends happen. The string overload will build a PipeMessage from the command and payload and forward to the message overload. That overload becomes async: it awaits the response, and if the response is non-null and a handler is registered under message.Command, it calls that handler before returning. I route through one overload rather than adding the lookup to both, so the two paths can't drift apart. Helpers like EchoAsync and PingAsync probably go through one of these overloads too, but that needs a check.

A null response skips the handlers. A command with no registered handler is unaffected. The handler runs on the caller's await continuation, not on some background loop. I'll replace the TODO on CommandHandler with a doc comment. A test should register a handler for "echo", send an echo and then a ping, and assert that only the echo response reached the handler.